Filtering the sub-brokerage report by a list of exchange codes, or by a list of book type codes, does not select the matching deals. A caller passing values such as 'NSE^MCX' or 'C1' should get back only the deals for those exchanges or book types.

Today the exchange and book type inputs are split on "^" and turned into bare lists such as "( 'NSE','MCX' )" in lcFamilyFilter and lcSubFamilyFilter. These strings carry no column and no "and". Wherever they are added to the query, they probably form an invalid or meaningless clause rather than a filter. The callers already pass the whole list wrapped in quotes, so replacing "^" with "','" yields a usable list. What is missing is the predicate around it. I will make each filter a full condition: " and tro_genrep.exchangecode in (...)" and " and tro_genrep.booktypecode in (...)". Building the whole condition here means the query can append it directly, or append an empty string when no codes are given. I still need to check that the query text uses tro_genrep as its alias. I also need to confirm that nothing downstream adds its own "and" or column name, which would duplicate the clause.

The book type filter is still applied only when both tnEntireexchange and tnEntirebooktype are 0. The exchange filter has no such check and applies whenever codes are supplied. A test should set different exchanges and book types on separate orders. It should then check that an exchange list and a single book type list each return exactly their own orders.